The fade script for the red UI overlay keeps its current fade level in a field named `t`. The name says nothing, so a reader has to trace the code to see that it is the image's alpha. I want the field renamed so its role is obvious. The fade must behave exactly as it does now. This is part of a wider cleanup of vague single-letter names across the scripts.

In FadeRed, the private float `t` is the Image's current alpha. Awake sets it to 0. StartFade sets the Image color to the same RGB with alpha `intensity` and sets `t` to `intensity`. While `on` is true, Update subtracts Time.deltaTime*speed from `t` and writes it back as the color's alpha. Once it drops below 0, it is clamped to 0, the alpha is forced to 0f, and `on` becomes false. Nothing is broken. The name just hides that the value is an opacity, not a time or interpolation parameter, which is what `t` usually suggests.

I'll rename it to `alpha` everywhere it appears, touching no logic. It is private, so no other script should reference it. Serialized state is probably unaffected too, since a private field without SerializeField isn't serialized. The repeated GetComponent calls are tempting to cache in `cimg`, but that is a separate change and I'll leave it. The same cleanup renames the `v` variables in allyScript to `roll` and friends. A test only needs to confirm that after StartFade the alpha starts at `intensity`, falls at `speed` per second, and ends at 0 with `on` false.